When Smart Unfold From Largest flattens a part whose flat regions are split into several coplanar faces, each of those faces comes out as a separate flat piece. The edges between them then read as bends in the unfolded result, even though no fold happens there. The flattened output should treat a region of coplanar faces that unfolds together as a single flat face, with no false bend lines between its pieces. This matters for fabrication, because spurious bend lines mislead whoever reads or cuts the flat pattern.

The unfold does a breadth-first walk from baseFace and records a transform per face in visited. When an adjacent face is Coplanar with the current one and not FoldedFlatOnTop, it simply inherits the current face's transform and is queued. Otherwise it gets a rotation about the shared edge composed onto the current transform. Later every visited face is duplicated, transformed by toWorld times its entry, and appended to flatFaces on its own. The coplanar case is therefore already known during the walk, but that knowledge is thrown away, so faces that should form one flat panel come out as separate breps with seams that look like bends.

I want to keep track of which coplanar group each face belongs to. I'll use a groupOf map keyed by face index. The base face starts its own group. A coplanar neighbour inherits its parent's group. A face reached by a rotation starts a new group keyed by itself. When building the output, I bucket the transformed faces by group, join each bucket with Brep.JoinBreps at tol, and call MergeCoplanarFaces on each joined result. I group during the walk, not by merging everything at the end, because a global join would also stitch real bend edges, and the walk is what separates "same plane, no fold" from an actual fold. If JoinBreps returns null or an empty array, I fall back to adding the group's faces unmerged so that nothing is lost. Faces left out of visited (curved or unreached) are still handled by the code after this loop, which I don't change.

Edge cases. A face folded flat on top of a coplanar neighbour is rotated, so it starts its own group and keeps its bend. A group whose faces don't actually touch after transformation may join into several breps, and each is still added. A test should unfold a box whose bottom is split into two coplanar faces. It should check that the bottom comes out as one merged face while the real fold edges stay separate pieces, and that the unfoldedCount total is unchanged.